The graphs toolbar code refers to arrangement, plot-type and graph-item names that probably no longer match what the project declares, so it either fails to build or acts on the wrong things. The four "show events" buttons should show or hide exactly the spike, burst, network-burst and artifact markers they are labelled for. The device-layout (grid) arrangement must stay unavailable while the cumulative plot type is selected, whether the user picks it in the combo box or the analysis settings change. Without this the toolbar cannot be trusted to control what is plotted.

Right now the arrangement combo box handler does three things. It remembers the selected index as the fallback whenever the selection is not the grid. It refuses the grid when the plot type is `PlotType.BurstWidget` by setting the index back, which re-enters the handler. It otherwise resets documents. The settings-changed handler loops, setting `SelectedIndex` to 0 for as long as the plot type is the burst widget and the grid is selected. The four event buttons each record their checked state in `_buttonsCheckedState` and call `MainForm.Instance.SetGraphItemsChecked` with `GraphItemTypes.Spike`, `Burst`, `NetworkBurst` or `Artifact`.

The trouble is the names. `GraphsArrangements.GridArrangement`, `PlotType.BurstWidget` and the four short `GraphItemTypes` members probably do not line up with the members the enums really declare, which I take to be `DeviceLayout`, `Cumulative`, `SpikeEvents`, `BurstEvents`, `NetBurstEvents` and `ArtifactEvents`. I still need to check each one against its declaration. The same drift shows up elsewhere. The `GraphItemChecks` helpers compare tags against `Raster`, `Spectrum`, `Cohgram` and similar values. The raster control tags its labels `ChannelLabel` and `YAxisLabel` and tests `RasterOrder.Row`. The ISI control tests `IsiPlotType.linear`. When the tag a plot writes does not match the value the toolbar asks for, toggling a button hides nothing, or it hides the wrong items.

I mean to point every reference at the declared members. I do not want to add alias members to the enums or compare raw integers. Aliases would leave two names for one meaning and let the drift come back. Integer comparisons would hide the meaning entirely. The guard logic itself is sound, so its structure and its re-entrancy comments stay as they are. Only the identifiers and the comment naming the blocked plot type change: that comment should say "cumulative plot" instead of "BurstWidget".

The re-entrancy needs care. The early return after forcing the index back relies on the nested call doing the reset, and renaming leaves that intact. The settings loop relies on index 0 not being the device layout. If `DeviceLayout` were ever 0, the loop would never end, so I want to confirm where it sits in the enum and in the combo box items. The fallback index is never the grid by construction, which keeps the handler's revert from landing back on the blocked choice.

Several other places have to change with this one. `GraphItemChecks` must compare against the event types and the raster label and tic types, and it gains a check for row and column titles, which carry an `object[]` whose first element is their type. Its doc comment then counts seven checks. The raster control must tag labels with `RasterChLabel` and tics with `RasterTics`, and it must use `RasterOrder.Rows`. The ISI control must use `IsiPlotType.Linear`. I also need to look at whatever writes the event tags on the plotted items, so that those tags agree with what the toolbar now passes.

A test should cover each of the four buttons: toggling one flips visibility only for items tagged with its matching type. It should check that choosing the device layout while the plot type is cumulative puts the combo box back on the previously remembered index and resets documents once. It should also check that switching settings to cumulative while the device layout is shown moves the selection off the grid and stops.